The browser pane's View menu doesn't offer view layouts. It has two entries, a "show hidden files" toggle and a hard-coded, unlocalized "Hidden for new Folders" item, and both run the same hidden-files command. The menu should instead switch the item list between the icons, details and preview layouts, with the same names as the existing view hotkeys. The Sort menu sends comparer types to the item properties, but it should set the pane's sort key (name, type, size, modified, created) so sorting from the menu matches how the listing is actually ordered.

Today GetViewMenuSubItems in BrowserViewModel returns two menu items. The first is labelled with Messages.Dialog_View_ShowHiddenFiles_ToggleButton. The second has the literal header "Hidden for new Folders". Both are bound to ItemProperties.ToggleShowHiddenFilesCommand, so the second one only repeats the first under a misleading, unlocalized name. Nothing in that menu changes the layout of the list, even though the Alt+I, Alt+D and Alt+P hotkeys already do. GetSortSubItems binds every entry to ItemProperties.SetComparerCommand and passes typeof(NameFileComparer), TypeFileComparer, SizeFileComparer and so on as the parameter.

The listing is now sorted by a SortingType key: Name, Modification, Type, Size, Creation. BrowserContent keeps folders first and sorts by the Display* properties on BrowserItemViewModel. The settings also store a SortingType. So a comparer type passed to ItemProperties doesn't fit the way ordering works any more. The sort menu should set the key on Window, and each entry should carry the matching enum value. That means DateModified maps to Modification and DateCreated maps to Creation.

For the view menu I want three entries that each run Window.ChangeViewCommand, with KnownView.Icons, KnownView.Details and KnownView.Preview as the parameter. I could write new strings for them. But the hotkeys already have names through HotkeyActions.Get(...).NameKey, and resolving those with Loc.Get keeps the menu and the hotkey list in sync, already localized. That needs usings for DalmeLio.Browser.Models (SortingType, and probably KnownView) and for DalmeLio.Core.Localization (Loc). The hidden-files toggle leaves this menu. I should check whether it still appears somewhere else, such as a toolbar or a subclass override, so the feature doesn't become unreachable.

The class becomes partial so the Window-facing members this relies on can live in a companion part. I still need to confirm that Window actually exposes ChangeViewCommand and ChangeSortTypeCommand, and that each takes a typed parameter rather than a string. If a command's CanExecute rejects a boxed enum, the menu items will be silently disabled, so that's worth checking.

Edge cases: HotkeyActions.Get has to return a descriptor for ViewIcons, ViewDetails and ViewPreview. If it returned null the menu build would throw, so those registrations must exist. Loc.Get on a missing key probably returns the key or an empty string, either of which would show up as an odd header. Subclasses that override these virtual methods keep their own items. Choosing the sort key the list already uses should be harmless. Whether the direction toggles in that case depends on ChangeSortTypeCommand, which I need to look at.

A test should build the menus from a concrete browser view model. It should assert that the view menu has exactly three items, that they use Window.ChangeViewCommand with Icons, Details and Preview in that order, and that their headers equal the localized hotkey names. It should assert that each sort item passes the expected SortingType to Window.ChangeSortTypeCommand. Executing one sort item should reorder the content by that key with folders still first, and executing a view item should change the pane's view mode.